The block stop geometry view reports wrong things to the head. A block whose originals are resolved gets an empty source reason instead of none, so the head cannot tell "resolved" from "unresolved with a blank reason". The selected block's detail also lists only the block's own edges, so edges reaching its ends are missing. Both should match what the head expects.

Right now `ProjectBlockStopSummary` coerces `row.SourceReason ?? ""`, so a null reason goes over the wire as an empty string. The head probably treats a null reason as "originals resolved", and this is likely what its strict stop-object checks trip on. I'll pass the reason through as it is, null-forgiven, and write a comment saying null is deliberate. I don't want a sentinel string, because the head already gives null a meaning. The `Name` and `SourceSha256` fallbacks to "" stay as they are. Before relying on this, I still need to confirm that every place that consumes `BlockStopGeometryBlockSummary.SourceReason` accepts null.

For the detail, `selected.Edges` holds only the edges stored on the block row. The edges that meet its ends come from the native graph. I'll build the edge list through an `OrganizationBlockStopGeometry.EdgesWithEnds(native, selected)` helper, which joins the two sources. The projection into `BlockStopGeometryEdge` keeps its shape. Tests should cover three things: a resolved block's summary serializes its source reason as null, a conflicting block still carries its reason, and the selected block's detail includes the end-connected edges with correct source and target names.